The Menu Operação entry asks for the operator's cancel-sale permission, and Menu Gerência asks for the supervisor's query permission. Each menu should be opened only by operators with the right to open that menu, so that access can be granted or refused per menu.

Both menu handlers call bsPdv.ExibirTelaPermissaoOperador with the title, an access type, and two true flags. Today the access type for "Menu Gerência" is TipoAcessoOperador.GERENCIA_SUPERVISOR_CONSULTAR. For "Menu Operação" it is TipoAcessoOperador.CAIXA_VENDEDOR_CANCELAR_VENDA. So the check tests a broad role right, or one unrelated to the menu, and not the right to open the menu. An operator who may cancel a sale can open Menu Operação, and one who cannot cancel is kept out even if they should get in. The fix is to pass the access values that name the menus, permite_acesso_gerencia and permite_acesso_menu_operacao. The window title and flags stay as they are. Reusing other existing values would only move the same coupling somewhere else.

Other files in the project make the same shift to specific permite_* values, so the enum probably already has these members. I still need to check that the permission-screen lookup and the operator permission data know them. If they do not, nobody is authorised. A test should check that each menu opens only when its own permission is granted and is refused when only the old permission is held.